The season standings code computes win percentage with casts on every operand, which makes an already simple formula hard to read. As part of a wider sweep of redundant casts, I want this calculation simplified in both places it appears, with identical percentages in the standings.

In both standings loops, the non-zero branch divides a float-cast season_standings_won[a] by the sum of season_standings_won[a] and season_standings_lost[a], each cast to float separately. The other branch already sets season_standings_wlpct[a] to 0, probably to cover teams that have not played. Only the numerator cast is needed. Once the left operand is a float, C# promotes the integer sum on the right to float, so the division stays floating point. The inner casts add noise and nothing else.

I will keep the numerator cast. Dropping it instead would turn the whole expression into integer division, and every team would show 0 or 1. The one real difference is that the sum is now added as an int before promotion. For any realistic win and loss count, that gives the same value. I will apply the same edit to both copies so they stay identical. A test should check that a team at 3 wins and 1 loss gets 0.75, and that the zero-game branch still gives 0.